Picking a resolution from the game size drop-down in the settings window does not save properly. The value each list entry carries is probably not in the form that the save step reads back. Choosing a size should store and apply that width and height.

The settings window fills GameSizeComboBox with one DXListBoxItem per entry in Globals.ValidResolutions. Each item's label reads "W x H", and its Item holds the Library.MyDrawing.Size object itself. The comment says SaveSettings reads the value back through SelectedItem. Elsewhere the window sizes things with Vector2Int, so SaveSettings probably casts or compares SelectedItem as a Vector2Int. With a Size stored, that cast fails or the match never succeeds, so the chosen resolution is lost. I still need to look at SaveSettings to confirm this.

The least invasive fix is to build a Vector2Int from resolution.Width and resolution.Height when I fill the list. The other option is to change the reader to expect Size, but then the combo box would be the one place in the UI that uses that type. I will update the comment to match. Any code that selects the current item by comparing Item values should also be checked, because Vector2Int equality must hold there. A test should pick each listed size, save, and check that the stored width and height match the label.